The enemy spawn helpers in GameManagerStageX4A follow every Instantiate call on a prefab with "as GameObject". The cast does nothing useful. It clutters a long run of near-identical methods, and it hides the type check. If a prefab field ever held the wrong kind of object, the result would quietly become null and fail later with a confusing null reference, rather than being caught when the code compiles. I want these spawn sites to read cleanly and let the compiler enforce the type, with no change to how enemies spawn, where they appear or how they are named.

Every spawn helper in this class does the same thing. It instantiates a prefab field, writes "as GameObject" after the call, and then sets some of parent, position, rotation and name, and sometimes a component field such as moveSpeed, hasBomb or stopPosY. This covers the blue cars, vanilla, the Urawa supporters, SaitamaKakure, the four Moukoneeyo, SaitamaFly, the Kobatons, LineArakawa, the three HomoFly variants and HomoWalk. None of the helpers does anything that depends on the cast.

The cast is left over from the non-generic Instantiate, which returns UnityEngine.Object. The generic overload returns the same type it is given, so when the prefab field is a GameObject the call already yields a GameObject and the cast is redundant. It is also slightly harmful. If the argument were not a GameObject, "as" would turn the result into null silently, and the failure would surface one line later on a transform access. Dropping the cast means a type mismatch becomes a compile error instead.

The one thing I have to confirm is that every field involved is declared as GameObject: enemyCarBlue, enemyVainilla, enemySupporterUrawaMale and Female, enemySaitamaKakure, enemyMoukoneeyoA through D, enemySaitamaFly, enemyKobatonMale and Female, enemyLineArawaka, enemyHomoFly and enemyHomoWalk. If any is typed as Object, the bare call returns Object and the assignment to a GameObject local will not compile. The compiler will point straight at it, and I would fix the field type rather than bring the cast back. In the supporter switch, objEnemySupporter is declared before the switch, so its declared type needs the same check.

I considered a larger cleanup. Many of these methods immediately call GetComponent on the result, so typing the prefab fields as their component classes would let Instantiate return the component directly. That changes serialized field types, and it may require re-linking prefabs in the scene or inspector, so it is a riskier change than this one needs. I am also leaving the oddly spelled field names enemyVainilla and enemyLineArawaka alone. Renaming serialized fields would break their inspector references unless the old names were preserved. Writing Instantiate<GameObject> explicitly would work too, but type inference already gives the same result with less noise.

Runtime behavior should not change. The same prefab is cloned, and the same parent, local or world position, Euler angles, component values and object names are applied afterward. The random Y for HomoFly still comes from the seeded rnd, and the early return in the supporter switch's default branch is untouched. Nothing outside this class needs to change for this, and no other call sites are part of it.

For verification, the main guard is a clean build, since the whole point is to let the compiler check types. Beyond that, a play-mode check of the stage should confirm that each enemy spawns where expected, under BackGroundManager for the helpers that set that parent, with the names the helpers assign, for example "EnemyHomoFly", "EnemyKobatonMale" and "EnemyLineArakawa". It should also confirm that component tweaks such as hasBomb on the bomb-carrying HomoFly and stopPosY on HomoWalk still take effect.